Several voucher-entry behaviours are not pinned down by the voucher bill tests. Some checks pass whatever happens: printing counts pages, not content. The tests should confirm these things:
- "Total" really merges same-account lines in print.
- The foreign-currency print model differs from the amount model.
- The sum row shows the debit total in Chinese words and clears a stale credit sum.
- The sum row stays clear of the horizontal scroll bar.
- Common vouchers and cash balances are limited to the current company.
- A project survives a cancelled assist dialog.
- Clearing a rate keeps the amount.
- The delete prompt can be turned off.
- F4 check without rights writes nothing.

Today the print test asserts only that one page comes out, in both the foreign-currency model and with the "Total" option on. Both assertions would hold even if the model and the option did nothing at all. The harness's Printed helper is being changed to return each page as a hash of its PNG, in print order. That lets me compare content. The amount model's first page must differ from the "外币数量格式" page. For Total I want a stronger check. I give voucher 2's second credit line (row 3) account 6001, the same as the first, and print with Total on. Then I actually combine the two lines into one credit of 11300, print again, and require identical pages. Comparing against a hand-made merged voucher is more convincing than checking a line count. The voucher-list tests need the same two steps, so I write them as internal static helpers here rather than inline.

The grid's sum handling is also changing. SumOperation now runs after CellChange, so when the bill clears the opposite amount, the sums reflect it. I'll assert that typing a debit over a credit leaves GetSumColmnValue("MoneyCR") null. Loading data now fills the AccName sum cell via the form's ChangeMoneyToChinese, when the form has that method and a debit sum exists. So a loaded common voucher should show 壹仟元整. The new-voucher test should show 柒佰壹拾元整 for 710.

That test is reworked to exercise the quantity and foreign-amount dialogs. It uses 1405 with a quantity of 10 and 100202 with a foreign amount of 100, then types the credit 710 by hand. With those columns shown, the horizontal scroll bar appears. I assert it is visible and that rows times the default row height do not pass its top, so the sum row isn't hidden. I also drop the leading empty VouchClassCode entry, which only added noise.

Company scoping matters because the harness now sets CompanyID "01" on the web service. The negative-cash check used 99999, which would trip whatever the scope. Company 01's cash is 11300 and company 02 holds another 3000, so 12000 exceeds company 01's cash but is less than the two companies' cash combined, 14300. That probably tells a per-company balance from a combined one. For common vouchers, I save company 02's voucher 8 as common code 02, then open the chooser from a new company-01 voucher. Exactly one row should be listed, and it should load the expected 1001 lines.

Several small behaviours get a test each. One: a project typed as 02 in the assist dialog must still be there after the dialog is reopened from the Memo box and cancelled. Two: blanking AccRate in the assist dialog must null the rate and leave MoneyDR at 720. Three: with the "Delete" option switched off, Ctrl+Delete removes the row with no message at all. Four: F4 by a user without check rights must leave Checker as DBNull on voucher 2, not just show the message. For voucher 5, I add and then quit before the rest of that test runs. Probably that confirms quitting a fresh voucher leaves the bill usable for what follows.

Harness changes affect how these tests read. Press now ignores disabled buttons, so pressing a disabled one no longer fakes an action. Help therefore goes through the SysHelpButton rather than the F1 key, and the 23 items are still expected. Leftover forms from earlier tests are now disposed at start, so dialogs answered here belong to this test only. I need System.Linq for the OfType lookup of the scroll bar.